The battle dialogue queue gets stuck when a queued unit has no line to show. The head message is never removed and the playing flag stays set, so later dialogue never plays and the opening battle animations never start. Also, each queued message loses the dialogue state it was sent with: later messages are shown as the default state. Skipped entries should move on to the next message, and every message should play with its own state.

Today `ReciveDialogue` enqueues a `DialogueMessage` that holds the unit and restrain flags but no state. It then passes its own `state` argument straight to `ShowShipDialog`, even though it shows the head of the queue, which may be an older message. When a line finishes, the advance path calls `ShowShipDialog(dialogueMessage, false)` with no state, so it falls back to the default. A message queued as `AriBattle` therefore plays as a normal one once it reaches the head. Worse, in `ShowShipDialog`, when the condition guarding `SetDialogueUI` fails, nothing happens: the message stays at the head, `isPlaying` stays true, and every later `ReciveDialogue` just enqueues behind it for good.

I will store the state on `DialogueMessage` itself, set it at enqueue time, and always read it from the message being shown, both in `ReciveDialogue` and in the advance path. In the branch where no line is shown, I will do what the advance path does after a line ends. That means dequeue the message, show the next one with its own state, or clear `isPlaying` and send `BattleDialogAni` unless the state is `AriBattle`. One thing to note: the skip branch calls `ShowShipDialog` recursively, so a run of skipped entries recurses once per entry. That is fine for small queues. A test should cover a queue with a skipped unit followed by a valid one, and an `AriBattle` message queued behind a normal one, checking that it keeps `AriBattle` and does not trigger the animation event.